In the cargo ship script, the fields `SendedInfo` and `Timer` have vague names. One only ensures the ship is added to the per-route ship counter once. The other drives the two-second fuel payment. Rename them to say what they do, using the same names as the attacker ship script, so the two scripts read alike.

In CargoShip, `Timer` builds up `Time.deltaTime`. Once it reaches 2, it resets to 0 and the ship tries to pay fuel from its race's resources, which is 500 times the sum of tech values 2 and 3. `SendedInfo` is a one-time latch: when `MainGoalNum != 0`, it makes sure the route counter for this ship's race and goal is raised only once. Arrival and destruction lower that counter again. Neither name says what the field is for. "Sended info" also suggests a message is being sent, which is not what happens. ShipAttacker is being renamed in the same way, to `FuelTimer` and `RouteCounted`, so I'm using those names here too and both scripts share one vocabulary.

This is a pure rename of private fields. Behaviour stays the same: the threshold is still 2, the reset is still to 0, and the latch logic is unchanged. The fields are not public, so they are probably not serialized and no scene or prefab data should break. I still need to grep the rest of the file for any other uses of the old names. A quick play check should confirm that fuel is still charged every two seconds and that each ship raises its route counter only once.